Three problems with event files need fixing and covering by tests. When a sequential FRM unit logs two runs of the same schedule, the second run's EVT file gets a "[1]" suffix, but its CSV is written under the unsuffixed name and replaces the first run's CSV. Opening an EFRM event that is still sampling shows Stop and Elapse values even though the event has not stopped; those fields should be blank. Printing a report on paper too short to fit anything below the page header keeps asking for more pages and never ends. Each needs a regression test.

All three problems sit in the event-file path: converting raw data to EVT and CSV, showing an EVT in the event grid, and printing the report. The fixes probably belong in the conversion, grid-filling and page-printing code, and I still need to confirm where each one lives. In this test class I want one test per problem that fails today and passes once the fix is in. I build the inputs from the existing SeqEvent, SeqDatalog, Put, Sec and Write helpers instead of keeping fixture files.

For the name collision, I build one raw event file holding two sequential events. Both share start T0 and schedule "F0001". The second gets a different flow value and a stop twelve hours in, written at offset 32 with Put. Because its stop differs, it is not a duplicate, so RawToEvt keeps both events and gives the second EVT the "[1]" suffix. I check that the suffixed EVT exists under E-SEQ-FRM/SQ000123/2021/03. Then I read both CSVs under CSV/2021/03, the plain one and the "[1]" one, and assert that their contents differ. If the CSV writer takes its name from the start time and schedule alone, the second write replaces the first, and the "[1]" CSV is either missing or identical. The fix is probably to build the CSV name from the same name the EVT received, rather than recomputing it and then adding a separate check for existing files.

For the unfinished event, I write a little-endian EFRM .EVT by hand: the 70-byte model header with its three shorts, then a 444-byte event record with a status short at 70+4 and the start seconds at 70+6. The stop stays zero. Running EvtToGrid through an EFRM parser attached to a DataGridEvent, I read the grid rows by Name and check three things: Start equals T0 in ISO_DateTimeFormat, and Stop and Elapse are null. A zero stop probably turns into a base-epoch date today, and the elapsed time is then computed from that, which is why both show up as values. The grid should treat a zero stop as "not yet" and leave both cells empty rather than print something like a negative span. I reach the grid's private DataGridViewCtrl through MainWindowTests.Member rather than making it public just for a test.

For the printing loop, I use a short SeqFRM event with one datalog record, set Courier New 10, and start the page event with a FileNodeControl for the EVT. The paper is 850 by 100 hundredths of an inch with 25 margins all round, so the header uses up the printable height. With PreviewPrintController nothing reaches a real printer. The PrintPage handler counts pages and forces HasMorePages off at 20, so a regression fails the test instead of hanging it. The assertion is that the report ends before that cap. The cause is probably that a page which fits no report line sets HasMorePages without advancing, so every page repeats the same state. The fix has to end the report, or at least make progress, when no line fits.

One edge case is how far the collision handling should go. A third run with the same start and schedule should probably continue to "[2]", but the test only pins the first collision. Companion tests elsewhere in the suite cover other fixes made at the same time, and they do not affect these three.